Villager walking speed is hard-coded as the literal 2.0f in each building's "go to" action factories. This file has three such methods for the idle sit spot and the two idle stand spots near the building and the fireplace, and several sibling building classes repeat the same pattern. Tuning how fast villagers walk to these spots means finding and editing every copy, and they can easily drift apart. I want the walking speed to come from one shared, project-wide setting so it stays consistent across buildings. Action types, targets and movement types should not change.

Today each factory method in this class builds an action, stores it in a local, and returns it. The three idle methods create an EntityAction with IdleSit or IdleStand at IdleSitPos_, IdleStandNearTheBuildingPos_ or IdleStandNearTheFireplacePos_. The three go-to methods create an EntityMoveAction with Walking, EntityMovingType.Nodes and a literal 2.0f speed. The same literal appears in other building classes in TowerDefence.Units, so the speed is a magic number repeated in many places rather than one decision.

I'll point every move action at StaticVariables.DefaultEntitySpeed in TowerDefence.Core, which means adding a using for that namespace here. I'll do the same in the sibling buildings, including the ones with rope, stone, entrance-sit and gathering spots. I'm not adding a per-building field or constructor default. Nothing suggests buildings need different speeds, and a shared constant keeps the call sites explicit. While I'm in these methods, I'll return the new action directly and drop the single-use local. That changes no behaviour: the return type stays EntityAction, and EntityMoveAction is still returned through it. In the sibling WasBuilt methods I'll also rename vague node variables such as node1 and nodeInGulch to say which spot they serve, without touching the connections they make.

I still need to confirm that DefaultEntitySpeed holds 2.0f, or whatever value is wanted, and that it is a float compatible with the EntityMoveAction constructor. I should also search for any remaining 2.0f speed arguments elsewhere. A useful test checks that each go-to method returns an EntityMoveAction with Walking, Nodes, the expected target transform and a speed equal to the shared constant. It should also check that the idle methods still return the same action types and positions.